The overlapping-flights test stops once any passenger of the first flight has boarded. It never checks that the whole flight boards while the next flight's passengers check in and clear security. The test should require every departing passenger of the first flight to board.

Right now the test's final wait is RunUntil on flight.nbrOfBoardedPassengers > 0 with a 1000 limit. That proves boarding has started. It does not prove the gate drains fully while the next flight's passengers reach the SecureZone. A single boarded passenger would pass even if the rest stayed stuck at the desk. The sandbox boarding desk's queue is moving from Static to Dynamic so passengers crowd to it the way the passenger code expects for a boarding desk. This test is the place to prove full boarding now works.

I'll wait until nbrOfBoardedPassengers equals totalNbrOfDepartingPassengers, using the same field the earlier wait uses for the next flight's count. Boarding everyone takes longer than boarding one, so I'm raising the limit to 1500. Checking for equality rather than a lower bound means a partial boarding that stalls fails the test. The cleaning and exceptions asserts stay as they are.